Query handlers today get their HandleAsync contract only by overriding the generic Handler base class. Nothing marks a handler as a query handler in its own right. Query handlers should be identifiable and callable as query handlers through their own contract, apart from the base class. The device hash handler and its sibling query handlers should all follow this.

At present EliteDeviceHashQueryHandler derives from Handler<Query, EliteDeviceHashQuery> and overrides HandleAsync(Query, ICallerIdentity). It offloads GetDeviceHash to Task.Run with ConfigureAwait(false). The only way to reach that method is through the base class's virtual slot. I want query handlers to expose HandleAsync through an IQueryHandler interface instead. The class keeps Handler<Query, EliteDeviceHashQuery> as its base, probably for AsHandleable and related plumbing, and gains IQueryHandler. HandleAsync becomes a plain public async method that implements the interface rather than an override. That means the base class probably stops declaring it abstract, which is worth confirming.

The same edit goes into every query handler: status, delete-account, identity, installation info, quirks, feature flags, and the VPN locations, recent locations and settings handlers. Registration and dispatch code probably has to resolve handlers by the interface now, and that still needs a look. The method body is unchanged. A test should confirm that the handler resolves as IQueryHandler and still returns the backend's hash.